The test helper that logs into the console is unreliable. Logging in again right after a logout can start while the old console window is still closing. Under Mono the login button click sometimes never fires, so the console never opens and the test times out. The helper should reliably reopen the console on every run.

Today the helper in Session returns the open mivaRix.Chat form if one exists and m_id is set. Otherwise it fills in the Login form and calls btnLogin.PerformClick(), then waits up to 60 for Chat to be visible with a non-empty m_id. There are two problems. First, after a logout the old Chat form closes on its worker thread, so a Chat can still be in Application.OpenForms when the new login starts, and the wait can see the dying form. Second, PerformClick only raises Click when the control counts as selectable, and Mono sometimes finds the button not selectable, so nothing happens.

Before running the login, I'll wait with UI.WaitFor (limit 15) until no Chat remains in OpenForms. To fire the click, I'll invoke Control's protected OnClick through reflection, which raises Click the way a real click does and skips the selectability check. Simulating a mouse click is another option, but it would be fragile. The existing assertion still applies: the console must open with an m_id, including when the test logs in, logs out and logs in again.